The meta-model code, along with several other shared libraries, relies on runtime APIs that exist only on newer .NET, so it will not build or run on the older framework the WinForms Gantt and other desktop parts target. It should work on both, with the same behaviour.

TypedMetaType builds EntityMeta<T> for an entity type. It first rejects null types, open generic types, ref structs (checked with Type.IsByRefLike) and pointers, then catches ArgumentException from MakeGenericType. The view-building method then makes an uninitialized instance through RuntimeHelpers.GetUninitializedObject and copies the fields across. Type.IsByRefLike and RuntimeHelpers.GetUninitializedObject only exist on newer runtimes. On the older framework each of these call sites fails to compile. The same problem probably appears in the deep-copy helper and in the query evaluator.

For ref structs I will read IsByRefLikeAttribute by its full name through GetCustomAttributesData, in a shared IsRefStruct extension. That works on every runtime, and matching by name avoids depending on a type that may be missing on the older framework. For uninitialized objects, FormatterServices.GetUninitializedObject does the same job and exists on both. A test should check two things: EntityMeta views are still built for ordinary types, and Span<T>-like types or pointer types still give null rather than throwing.